Requesting inspections with the All section type returns the wrong records. The query is meant to return every inspection subtype except Signature. Today it instead excludes the subtype named after All itself, so Signature inspections come back alongside the rest. All should return every section except Signature, and the documentation and comments should say so.

In InspectionQuery, both includedSectionName and excludedSectionName are set by calling DtoInspection.GetSectionTypeName(sectionType). When sectionType is All, the != filter on Subtype__c therefore compares against All's own name. That probably matches nothing real, so the exclusion has no effect and Signature rows are returned. The summary comment even describes this as intended ("the included and excluded section names are the same value"), but the wanted behaviour is that All leaves out Signature. The fix is to build excludedSectionName from InspectionSectionType.Signature. The non-All branch keeps filtering with = on includedSectionName, so only the All case changes.

I am leaving the branch structure as it is and only correcting what the exclusion compares against. Hardcoding a literal string instead would bypass GetSectionTypeName and could drift from the mapping it owns. The XML summary and the inline comment above the All check both need rewording to name Signature. A test should check that the query for All contains Subtype__c != with the Signature name. It should also check that a specific section type, including Signature itself, still produces an equality filter on its own name.